The achievement tests write their own copy of the achievements catalogue in the test constructor, instead of testing against the catalogue the game actually ships with. That copy can drift from the real data without any test noticing. The tests should run against the shipped Assets/StreamingAssets/achievements.json, so they check what players really get.

AchievementTests currently builds an AchievementsCatalogue in its constructor from an inline JSON string and calls Save(). That string says "races" pays the "pro" skin at value 3 and a wooden chest at 5. The same setup happens in DailyRewardTests, which puts a hand-written reward list into DataCache under "DAILY_REWARD". The game now ships these as StreamingAssets files, achievements.json and daily_rewards.json. The fixtures duplicate data that already exists, and they can disagree with it. I want to drop the constructor and let the catalogue load the way the game loads it. I'd rather do that than point the inline string at the file contents, because a copy goes stale.

With the constructor gone, the JSON and Model usings are no longer needed. The comment should then name the shipped file and keep the facts the assertions depend on: the "pro" skin at 3 and a chest at 5. I still need to confirm that achievements.json really has those values. I also need to check that MetaGameTest's setup lets the loader find StreamingAssets during tests, probably with no cached catalogue left over from earlier tests. The existing tests should keep asserting the prizes at the 3 and 5 thresholds.